Reloading the tank tree table from text does not stick: the next read of the table's data falls back to the binary load and wipes out the text-loaded rows. A text reload should keep its data until the table is explicitly unloaded.

Right now LoadFromString parses the CSV into the table but never marks it as loaded. Only LoadBinFromResources does that. The doc comment on LoadFromResources even admits the consequence: a later read of datas still sees loaded as false, runs the binary load, and that clears whatever the text path put there. LoadFromResources also calls LoadFromString straight away without clearing, so a repeated reload would probably pile new rows onto the old ones.

I'll set TankTree.loaded = true at the start of LoadFromString. Doing it there rather than only in LoadFromResources covers every caller of the string path. LoadFromResources will call Clear() before parsing, and the comment changes to say the text path now sets loaded like the binary one does. UnLoad currently only clears the data. It also needs to reset loaded to false, or a later read would find the table empty and never reload it. One edge case: loaded becomes true before parsing, so if the parsing throws, the table is marked loaded even though it may hold only part of the data. The binary load would not run afterward to fix it. A test should check three things: after LoadFromResources, reading datas returns the CSV rows; calling it twice doesn't duplicate rows; and after UnLoad, a read triggers a fresh load again.